The per-player state counters in `playerStateNum` are indexed through several different enums across the code. The buff start/finish logic uses one naming scheme, the damage and debuff checks cast `SkillEffectType` values, and the movement code uses yet other member names. Nothing guarantees that a buff and the code that reads its effect use the same slot. An Invincible, Stop or Jump buff can fail to take effect where it is checked. We need one agreed set of state slots used everywhere, so that applying a buff reliably changes the behaviour that depends on it.

The buff's start logic switches on `_info.effectType` and writes into `_owner.playerStateNum` using `PlayerStateNumType` members. Most effects increment a counter; Shield, Jump and Honor set it to 1. The finish logic decrements when the counter is above 0, or zeroes it for Shield, Honor and Jump. The readers are elsewhere. `OnDamage` and `HasDebuff` in the character base index the same array with `(int)SkillEffectType.Invincible`, `Haul`, `STOP` and others. `PlayerCtrl` uses `PlayerState.Fingon`, `Fly` and `Stop`. The shove buff uses `PlayerStateNumType.Shove`.

That is the root of the problem. The array is just ints, so each enum's numeric values decide which slot is touched. I can't rely on `SkillEffectType.Invincible` and `PlayerStateNumType.Invincible` having the same value. They probably don't line up for every member, because `SkillEffectType` describes effects, not state slots. When they diverge, an Invincible buff increments one slot while `OnDamage` reads another. Jump similarly sets a slot that the gravity and `IsGround` checks in `PlayerCtrl` never consult, since those read `Fingon` and `Fly`.

I'll make `PlayerState` the single index type for the array and rename every access in this buff to it. A few members change name to match. `Atanasi` becomes `Athanasy`, which also matches the `SkillEffectType.Athanasy` case it sits under. `ImprisonStarted` becomes `Imprison`. The other changes are one-to-one renames of the same concepts. I considered keeping `PlayerStateNumType` and converting everything else to it, or casting `SkillEffectType` everywhere. The first leaves `PlayerCtrl`'s existing `PlayerState` usage as a second vocabulary. The second ties state slots to the effect list, which has members like `Valiant` and `Thorns` that don't map cleanly to states. One dedicated enum named for what it indexes is the clearer end state. I'm keeping the buff's increment, decrement and reset logic exactly as it is; this is a naming unification, not a behaviour rewrite of the buffs.

One edge case is the network path. The timeout handling for Invisible and Vacuum puts `(int)PlayerState.Invisible` and `(int)PlayerState.Vacuum` into `_datas[1]` and sends them through `Base_RPC_ChangeTargetState`. The receiver indexes with that raw int, so every client must be built against the same `PlayerState` definition. Mixed builds would write the wrong slot. I also need to confirm that `playerStateNum` is sized to cover the highest `PlayerState` value. Otherwise a newly placed member could index out of range.

Other things have to move with this. The character base stops being wrapped in `namespace SkillTrigger` and imports it instead. Its `OnDamage` and `HasDebuff` checks switch to `PlayerState`, with `Valiant` becoming `SkillDamageAdditionByHealth` and `Thorns` becoming `ReflectDamage`. `PlayerCtrl` moves to `Jump` and `STOP`. The shove buff uses `Shoving` and `Vacuum`. Any remaining references to `PlayerStateNumType` in files not yet touched still need a sweep. Deleting the old enum should make those show up at compile time. I'll also check that nothing serialized or configured stores these state indices by number.

A test should apply each buff and assert the reader sees it. With Invincible active, `OnDamage` returns without reducing health. With STOP active, the movement branches in `PlayerCtrl` don't move the controller. With Jump active, `IsGround` reports true and the downward gravity branch is skipped. Finish on each should restore the previous behaviour. For the RPC path, the index sent for Invisible and Vacuum should equal the slot those buffs increment.